With the daily email setting on, the budget quick card is sent every time MoneyPlan starts. Anyone who opens the program several times a day gets duplicate quick cards. The card should go out at most once per calendar day, even across restarts.

At startup, after CheckSavingsDeposits, FindFreeBalance and PayAutoBills, the code checks My.Settings.booEmailDaily. If it is true, it calls EmailBudgetQuickCardToolStripMenuItem_Click straight away. Nothing records that a card already went out today, so each launch sends another one. Because the date has to survive a restart, it has to be stored somewhere outside the process. I plan to keep it in a small text file under CommonDirectory, using the same FileOpen/Input/Write pattern the rest of this form already uses. I'll call FileClose(1) first in case channel 1 is still open.

The file may not exist yet. In that case the stored date stays empty, so the card sends. I write today's date in the same "dd-MMM-yy" format before sending. That way, if the send fails or a second start overlaps, the card is not repeated. The downside is that a failed send is not retried that day. A test should start the app twice on the same day with booEmailDaily set and check that exactly one mail arrives.